The test that opens the chart page and then navigates back asserts the wrong thing. It waits up to ten seconds for the OBD reader to return to Connected, but other pages may still be issuing reads, so on a busy machine the check is flaky. What matters is that leaving the chart stops its own requests from repeating or sitting in the queue. The test should check exactly that.

After "back", the test now polls with "wait 1" up to ten times until Session.OBDReader.CurrentStatus is Connected, then asserts it. That condition is not really about the chart. SimpleMainPage, or any other live page, can keep the reader busy, so idleness is neither guaranteed nor the property we care about. Failures would come from the proxy, not from a real bug.

I want to check the chart's own requests instead. Before navigating back, I take the top of the NavigationStack and read its non-public "Requests" property by reflection to get its List<OBDRequest>. After "back", I read the private "_CommandQueue" field on OBDDataReader as a ConcurrentQueue<OBDRequest>. Reflection is brittle, but no public accessor exists, and adding one only for the test doesn't seem worth it. The assertions should pin down three things. The list is non-empty, so the check isn't vacuous. Every request has Repeat false. None of them is still in the queue. Reads from other pages may legitimately remain, so I don't assert the queue is empty. Both names need to match the real members, or the test throws rather than fails cleanly.